The race camera keeps a follow distance that reacts to speed, but nothing actually places the camera behind the player's car with it. The chase view should sit that distance behind the car, slightly above it, and keep the car in the centre of the view.

Today the race scene test only checks that `CarCameras.instance.distance` reaches 6 + 36/14 at 90 speed. That number is never turned into a camera position, so the view does not follow the car. I plan to place the camera every frame from the target: `distance` back along the car's heading, rotated by `yawAngle` around it, a little higher, then `LookAt` the car. I do this in `LateUpdate`, after physics and controllers have moved the car. Camera shake in `CameraEffect` writes to the same transform, so I take its offset off in `Update` and put it back in `LateUpdate`. Otherwise the placement wipes out the shake, or the shake builds up. The order between the two `LateUpdate`s still needs a look.

The test should measure the vector from camera to car. Its component along `car.transform.forward` must equal `distance`, its y must be negative so the camera sits above, and the camera's forward must point at the car to within a fraction of a degree. Other tests that assumed a camera at the origin, such as the minigun kick and the rival wheel-physics range check, probably need to use positions relative to the camera.